The test suite can build Varian 1D sets and Bruker 2D sets, but it has no way to produce a Varian 2D or 3D data set, nor a Bruker 3D one. Multidimensional import therefore goes untested, and mistakes slip through. One example is how the indirect dimension's size is derived from ni, which depends on the detection mode. I want tests to be able to write small synthetic Varian nD experiments, so that reading the F1 (and F2) size, spectral width and frequencies can be checked.

The Varian test helpers already write a procpar through Procpar and a fid through VarianFid. Nothing assembles a multidimensional experiment, though: one with ni, sw1 and dfrq, an array or f1coef entry that describes the acquisition order, and the text file beside them. I am adding one builder that covers both cases. When ni2 is 0 it writes a States 2D set with f1coef "1 0 0 0 0 0 -1 0". When ni2 is above 0 it writes a 3D set whose array is "phase,phase2". Putting both in one method keeps the procpar shared, and the 3D-only parameters are simply zero for 2D.

Procpar writes scalar parameters only, so the string-valued array and f1coef entries are appended in raw procpar text after the main call. fn1 and fn2 are set to twice ni and ni2 so that complex increments are accounted for. The seqfil and axis values change with dimensionality, probably because the importer uses them to guess the experiment type.

Building these sets also covers the data_mode 1 branch that sets q_f1.TD. That branch currently tests q_f1.MC2, even though the comment says the detection presets must already have set MC2. The value that matters there is probably p_f1.MC2, so I am switching the check to it. A test should pin that a States 2D set ends up with F1 TD equal to ni * 2, and that the 3D set reads ni2 and sw2 for its third dimension. A Bruker 3D writer sits alongside this for parallel coverage.